In the team jobs tests, the private helper that opens the team form (home, then the add-team chooser, then its create card) sits ahead of the sport-sheet test instead of next to the tests it serves. Readers scanning the fixture meet plumbing before the behaviour it supports. The file should read test-first, with this helper placed after the sport-sheet test and before the team-creation test. No test should behave any differently.

Today `OpenTeamFormAsync` is declared between the search test that asserts `search.Items` is empty and `The_sport_sheet_opens_and_a_tap_on_a_row_picks_that_sport`. It resolves the `TeamListViewModel` from the `TeamListPage` binding context, opens `AddTeamViewModel` through `NavigateToAddTeamCommand` and waits for three items. It then fires the `ButtonCommand` of the card at index 1 and waits for `SportsCollectionViewItems` to be non-empty before returning the `CreateTeamViewModel`. The sport-sheet test probably uses it to get its `form`, and `A_new_team_is_created_from_the_form` likely does too. So the helper splits the group of form tests instead of sitting alongside them.

I only relocate the helper, so its body, summary comment, signature and `private static` modifier stay exactly as they are. It goes between the sport-sheet test and the team-creation test. I'm not extracting it to a shared base or another class, because it depends on `OpenAsync` and `AppFixture` from this fixture, and moving it out would widen the change for no gain. Since C# member order has no effect on how xUnit discovers or runs `[Fact]` methods, nothing in test behaviour changes. No new test is needed. The existing facts that open the form should keep passing unchanged, and that is the whole check. I still want to confirm no other helper in the file was relying on this position for grouping.